The special attack can be fired with the on-screen button or the space key. It should also fire through the game's controls layer, which probably serves controller input, and behave exactly the same: one shot and one sound per use, a counter that goes down each time, and no more firing once the uses run out.

The test AtaqueEspecialSeDisparaPorBotonOEspacioHastaAgotarse switches between the two triggers it knows. On even iterations it clicks "BotonEspecial", and on odd ones it presses space. After each shot it checks that the attack's sound has played usos − i times and that Control.atqTexto shows the remaining count. A third way of firing, through Controles, is never tested. If that path took a different route it could skip the sound, skip the decrement, or keep firing after the uses are gone, and nothing would catch it.

I want one test that cycles through all three triggers with i % 3: button at 0, space at 1, Controles.FireEspecial at 2. I am extending the existing loop rather than writing a separate test, so every trigger is checked against the same running counter and sound tally. I still need to confirm that FireEspecial exists on Controles and routes into the same special-attack logic, and add it if it does not. TALADRO has one use, so only the button fires there. With CONO's three uses and MISILES's five, the Controles path is actually exercised, including in the middle of a sequence. The method name changes to say "Botones", since there are now several triggers.